The report upload code in the ChainGang timer job, along with a few related helpers, has misspelled and misleading names. Examples are a parameter called "scaner", a local called "urll", and an upload helper called "UploadFileToDocumetnLibrary". Elsewhere in the solution, names such as "displayFormUrl" hold a form rather than a URL, and "SetCurrentSheldueName" reads a value rather than setting one. These names make the code harder to read and search. I want them corrected so each name says what it holds or does. Behaviour must stay exactly the same.

UploadReport in the timer job takes a ScannerBase named "scaner" and builds its result in a string named "urll". That string starts empty. It is set to an absolute link when the library upload succeeds, or to whatever FTPHelper.UploadToFtp returns when the library path throws. It is written to the list item's "URL" field only when it is non-empty, and then returned. The logic reads fine, but the names get in the way: "urll" looks like a typo for a generic URL, and nothing says it is specifically the report's link. I'll rename it to reportUrl and the parameter to scanner. Every use inside the method has to follow, including the ReportTempFilename reads, the File.Delete call, and the description passed to the URL field.

The upload helper's name, UploadFileToDocumetnLibrary, is the bigger problem, because it is public and searchable. Anyone grepping for "DocumentLibrary" misses it. SPDocumentLibraryHelper has four overloads: list or folder, with or without a target file name. Three of them forward to another overload, so all four must be renamed together or the internal calls will not compile. I'm renaming rather than adding a correctly spelled alias. An alias would leave two names for the same thing, and the misspelled one would live on. The cost is that every caller in the solution must be updated. Here that means the two calls in UploadReport, and I still need to search the rest of the project for other callers.

While I'm at it, I'll fix similarly misleading names nearby, without touching logic. In the object scanner, "displayFormUrl" holds an SPForm, not a URL; the URL is its .Url property, so displayForm is accurate. The anonymous-type member "itemTitle" actually holds the field's value, so value fits. "field1" is the multi-line cast, so noteField. In the feature receiver, "web" is cast to SPSite, so site. In the application page, "SetCurrentSheldueName" only computes and returns the chosen schedule type name, so GetChosenScheduleTypeName. "modificationDate" holds an SPFieldUrlValue, so reportLink. "s" is the constructed schedule, so schedule.

The edge cases are all about keeping behaviour fixed. UploadReport must still return an empty string when both uploads fail, and must still skip the item update in that case. The "url, description" format stays as it is. The log file name and the FTP paths are not affected. In the LINQ query, renaming the anonymous member has to be consistent across the select and the later where clause. The feature receiver still returns early when the parent is not an SPSite. The schedule validator keeps its null check and its exception filter.

Because the helper is public, I need to check whether anything outside this solution binds to the old name. Other assemblies, PowerShell scripts, or reflection-based code could break silently. If nothing does, the rename is safe to make in one go.

Tests should pin behaviour, not names. For UploadReport, the returned value should equal the library link on success. When the library path throws, it should fall back to the FTP result. When both fail, it should return empty and leave the list item unchanged. A compile of the whole solution confirms no caller still uses the misspelled helper.